postRequest leaks network resources. It never closes the request stream it writes to. When a WebException carries a response, that response goes back to callers who may not close it. Under repeated failures this can use up connections. Callers should get null on any failure, and nothing should be left open.

Right now postRequest writes the payload with request.GetRequestStream().Write(...) and never closes the stream. With SendChunked set, closing the stream is probably what ends the chunked body, so leaving it open risks holding the connection. In the WebException catch it hands back e.Response. That is a non-200 error response, or null on a timeout. The documented contract says a response is returned only on status 200, yet it also says this path returns the exception's response, which leaks unless the caller disposes it. I'll keep the stream in a local, write to it, and close it before calling GetResponse. In the catch I'll close e.Response when it isn't null and return null, then update the summary comment to match.

Callers that checked the returned WebException response for error details will lose that, so I still need to look at each call site to confirm none rely on it. A using block would be tidier, but an explicit Close matches the current style. A test should check that an HTTP error status yields null and a timeout yields null.